Our services catch PostgreSQL unique and foreign-key violations by comparing SqlState against bare strings like "23505". The magic codes are easy to mistype and say nothing to a reader. Make each catch say which error it means, with behaviour unchanged.

In TestSetupService, two catch filters wrap SaveChangesAsync. One maps a duplicate setup draft to "setup_draft_exists". The other maps a taken department code to "department_code_taken". Both return 409 and decide by matching the inner PostgresException's SqlState to the literal "23505". The same literal is repeated in InventoryService and ResultService, and ArchiveService uses "23503" for foreign keys. Nothing breaks today, but a typo in any of those strings would quietly stop the filter from matching. The raw DbUpdateException would then escape instead of the 409.

Npgsql already ships named constants in PostgresErrorCodes: UniqueViolation for 23505 and ForeignKeyViolation for 23503. So I use those rather than a home-grown constants class. Each is a const string, so it still works inside a property pattern. Every filter keeps its meaning: the inner-exception type check, any ConstraintName match, and the thrown codes all stay as they are. Existing tests that force a duplicate insert and expect the 409 code should still pass with no edits.